The license details dialog builds its rows (days left before expiry, available user, mailbox and domain licenses) from a progress-row control whose type name, ALE, says nothing about what it is. Anyone reading or changing this form has to look up the control to learn that it draws a labelled progress bar. We want the control and the license fields it reports on to carry descriptive names, so the dialog code reads plainly. What the dialog shows and how it lays out must stay the same.

In the method that fills detailsPanel, each section clears nothing further and instead formats a text such as "{0} of {1} mailbox licenses available", creates a row from that text, the current value and the maximum, adds it to the panel and docks it to the top. The row variable and every construction use the type ALE. That name tells a reader nothing. The same cleanup is giving real names elsewhere, for example the mailbox fields QB and RB on the license type in namespace A become MaxMailboxes and UsedMailboxes.

I am renaming the row control type to ProgressControl rather than wrapping it or adding an alias. An alias would leave two names for one type, and the constructor shape (text, value, maximum) already fits a progress row, so only the name needs to change. The renamed type probably lives in namespace A, so this form needs a using A directive next to System.Windows.Forms. I should check that nothing in A clashes with names this form already uses. The single row variable stays shared across the expiry, user, mailbox and domain sections, and so do the arguments and the docking.

Every other place that builds or refers to ALE also needs updating, and I still need to find those. The rename must not change behaviour. A test should check that each enabled section still adds one docked row to detailsPanel with the same text and values as before, including the totalDays fallback of 1 in the expiry row.